Several spots carry casts to the type a value already has, plus one-use temporaries around `Invoke` calls. This noise hides which conversions actually matter. The code should be tidied so only meaningful conversions remain, with behaviour left exactly as it is.

In `SettingsControl`, `RefreshTitle` and `RefreshNumber` each build a `MethodInvoker` into a local `func` and pass it straight to `Invoke`. The local adds nothing, so I inline the delegate construction. I keep the explicit `MethodInvoker` rather than a bare method group, because `Invoke` takes a general `Delegate` and needs a concrete delegate type. The `(decimal)` cast on `record.Value()` is probably redundant. `Value()` likely returns an integral type or `decimal`, and either converts implicitly with the same result. I still need to check the return type: if it were `double` or `float`, dropping the cast would not compile.

The same cleanup runs through other files. In `LongValue`, the `(IntPtr)` and `(UIntPtr)` casts sit on `GetValue()` results that probably already have those types. The widening through `ulong` stays, so large pointer values still wrap to negative, as the comment says. Tests should pin down unchanged behaviour:
- `valueUpDown.Value` still throws for values outside its minimum and maximum.
- Calls from a worker thread still marshal to the UI thread and run the body once.
- A `UIntPtr` above `long.MaxValue` still converts to a negative `long`.